Several identifiers in the rasterization code have unreadable names, which makes the map-to-device mapping and the mask drawing hard to follow and review. The transform structure and its namespace, the field that holds the vertical offset, the layer method that subclasses override to paint an extent into a bitmap, and the shared helper that fills and outlines polygon parts on a device context should all get descriptive names. Every caller, override and comment should use the new names. Behaviour must not change: the device coordinates, the rounding and the drawn masks should stay exactly as they are today.

In this file, the polygon mask routine fills a transform structure from the extent. It sets the scale factors and sets `r4f0ww8dg` to `extent.XMin` and `LIoilTg6r` to `extent.YMin`. It then converts each vertex through `ToDevicePoint` and passes the points and part sizes to `CoreSupport.SharedStateInitializer.q2fOrBUCBC` with the mask bitmap's canvas handle. `ToDevicePoint` computes device X as `Math.Round((X − r4f0ww8dg) × dve)` and device Y the same way with `LIoilTg6r` and `UfZKYAfO0`. Separately, the grid raster path swaps the layer's alpha buffer, calls `Layer.setFileView` and then `Layer.gZYy3nCAMc(SourceExtents[part], sourceBitmap)`, and restores the buffer afterwards. The logic is fine. The names tell a reader nothing, and even the comments have to spell out what `LIoilTg6r` and `gZYy3nCAMc` mean.

I'll rename the pieces whose meaning is now settled. The namespace and struct become `DeviceTransforms.MapToDeviceTransform`, and the Y offset becomes `OffsetY`. The layer's fill hook becomes `getBitmapData`, which matches the lower-camel style of its sibling `setFileView`. The polygon helper becomes `DrawPolyPolygon`, matching its documented job of filling and outlining `_counts[i]` points per part in the canvas brush and pen. I'll keep this a pure rename. The other transform fields (`dve`, `UfZKYAfO0`, `r4f0ww8dg`) keep their names for now, and the comments keep referring to them as before. Giving them names is a sensible follow-up, but folding it in here would only widen the review without changing what these names clear up.

The comments have to follow the renames. That covers the device-mapping comment in the mask routine, the one above the alpha-buffer swap that explains what fills `sourceBitmap`, and the header comment in the file that declares the struct. Outside this file, the struct declaration, the virtual method on the layer class and the static helper all change together. Any other callers of the helper and any overrides of the layer method across the project still need a look. An override of the old virtual name would fail to compile once its base disappears, which is helpful because nothing can go stale silently. A class that declares a same-named method without `override` is a different story: it would compile and then quietly stop being called. I'll search for the old names to catch both cases. The struct is `internal`, so nothing outside the assembly should bind to its field names, though reflection-based access is still worth a quick search.

Since nothing computes differently, the main risk is a missed reference, and the compiler catches most of those. For the rest, the existing behaviour is what a test should pin. `ToDevicePoint` should still round halves to even, so 2.5 becomes 2. The documented example should still hold: with extent XMin of 100, a span 200 units wide and a bitmap width of 400, the factor is 2 and X = 150 lands on column 100. Device row 0 should still sit at extent YMin, so mask rows count up from the bottom.

A test that rasterizes a small multi-part polygon and compares the mask bitmap with the result from before the rename would confirm that the helper still receives the same points, part sizes and part count. For the grid path, I'd check that a layer override of the renamed method is actually invoked and that its alpha buffer is restored afterwards.